When uploading several mbox files over IMAP, the per-file connection is only released after a successful upload. If the user stops the run, or a file fails partway, that file's connection stays open. Leftover sessions can pile up on the mail server and hold resources. Every file's connection should be closed whether the upload finishes, is stopped, or fails.

The loop over srcMboxFiles creates a new ImapClient for each file, after the optional account mapping, and sets its Timeout. The comment says it is disposed after that file's upload. There are two ways out of the loop that skip this. The first is the check on c92ca4476c0a49bf9d2f6127427875024 right after the client is built, which breaks out of the loop and leaves the new client undisposed. The second is the catch block, which shows the message, calls ClearAllFields and returns, and again leaves the client open. objClient is declared inside the try, so the catch cannot even reach it.

I'll move the objClient declaration just above the try, still initialised to null, so each iteration starts clean and the catch can see it. At the stop check I'll dispose the client before the break. In the catch I'll dispose it only when it isn't null, since the failure may come before the client is created, for example during account mapping. I'll wrap that dispose in its own empty try/catch so a second exception can't hide the original message or skip ClearAllFields. I could use a using block or finally instead, but the normal path already disposes after the upload, and I'd rather not reshape the long body or risk a double dispose there. I'll update the comment to list the stop and failure cases. A test should check that the client is disposed on a stop, on an exception after connection, and that an exception before connection still shows its message.